The checkup-operation view DAO is hard to read. Nearly every type is written with its full namespace, `Nullable<DateTime>` and `Nullable<long>` are spelled out, and the LINQ calls carry explicit generic arguments and typed lambda parameters. The result is very long lines in `GetAll` and `GetByDate` that hide a simple query-and-sort. I want the file rewritten in the plain, idiomatic C# style the sibling operation DAOs are moving to. Its behaviour must stay exactly the same: the same SQL, the same parameters, the same newest-first ordering. Only the noise should go.

Today the class derives from `IS.DaldeNia.Platform.DAL.Common.AbstractRegisterDAO<IS.DaldeNia.Platform.Core.Data.USMTCheckupOperationView>` and takes an `IS.DaldeNia.Platform.DAL.Common.UnitOfWorkBase` in its constructor. It returns `IS.DaldeNia.Platform.Core.Data.Consts.LogReportConsts.RegisterUSMTCheckupOperation` as its log key. `GetAll` selects everything from `viewName` and sorts by `CreatedOn` descending. `GetByDate` normalises the two dates with `DateHelper.StartOfDay` and `DateHelper.EndOfDay`, then filters with `CreatedOn between {0} and {1}` and an optional `Inspectorate_Id` that matches anything when null, then sorts the same way. All of it works. It is just buried under fully qualified names and redundant type arguments.

The cause is simply style. The file already has usings for `IS.DaldeNia.Platform.Core.Data`, its `Consts` namespace and `IS.DaldeNia.Platform.Common`, but the code ignores them. It has no using for `IS.DaldeNia.Platform.DAL.Common`, `System` or `System.Collections.Generic`. So I add those three namespaces and then let the short names resolve: `AbstractRegisterDAO`, `UnitOfWorkBase`, `LogReportConsts`, `List<>`, `DateTime?` and `long?`. I also drop `this.` on `_unitOfWork`, and I let the compiler infer the generic arguments of `OrderByDescending` and `ToList`. That inference is sound because the existing explicit key type is `Nullable<DateTime>`, which is what `x => x.CreatedOn` yields. The element type comes from `ExecuteQuery<USMTCheckupOperationView>`.

I could consider deeper changes the code invites, such as pushing the `ORDER BY` into SQL instead of sorting in memory, or reusing the `orderBy` property the class overrides. Both would change query shape and possibly results. The sibling DAOs, including the certificate, information-message and deregistration ones, are getting the same cosmetic treatment without touching their queries, so I keep this one consistent. The SQL strings, including the double space after `WHERE`, and the parameter order stay identical.

The risks are about name resolution, not logic. Adding `using IS.DaldeNia.Platform.DAL.Common` could create an ambiguity if another imported namespace also defines `AbstractRegisterDAO`, `UnitOfWorkBase` or `LogReportConsts`. That still needs a check at compile time. Unlike some siblings, this file does not import `IS.DaldeNia.DAL.Common`, so there is no clash over `UnitOfWork` here. `GetAll` is an override, and its return type `List<USMTCheckupOperationView>` must still match the base declaration exactly. It does, since it is the same closed type written more briefly. Nullability semantics are unchanged, because `DateTime?` and `long?` are literally `Nullable<T>`. A null `inspectorate_id` still hits the `{2} IS NULL` branch.

Nothing outside this file should need to change, because the public surface is identical: same class name, constructor parameter type, method names and signatures. Other operation DAOs in this namespace that still use the long form probably deserve the same pass, and the neighbouring ones are being cleaned up at the same time.

For verification, the first requirement is that the project compiles with no new ambiguity errors. Beyond that, a test should pin down that `GetByDate` returns only rows whose `CreatedOn` lies within the start-of-day and end-of-day bounds, inclusive. It should check that passing a null inspectorate returns rows from all inspectorates, while a specific id restricts to it. It should also check that both `GetAll` and `GetByDate` return results ordered newest `CreatedOn` first. Running the same assertions before and after the rewrite confirms nothing but formatting moved.